The scenes the engine builds for the menu and the game are missing pieces the real screens have, so scripts cannot press buttons by name the way a player would. The shop, level selection and settings pages have no back button, and the pause menu has no resume button. The arena unlock animation starts but never finishes, so the unlocked arena button never appears. The paged scroll arrows sit beside their scroll instead of inside it. A joystick direction held in one level is still held after that level's scene is gone. I want each of these to behave as it does in the game.

Right now the builder puts most of each screen together but leaves gaps. BuildShopPage, the level selection page, the settings page and the pause panel have no button for going back or resuming, so a script can only reach GoToMenu or InGameUIManager.Unpause by calling the component directly, with no object to press. I want the tests to say which button they press, as in "PauseResume/InGameUIManager.Unpause" or "EndNext/EndGameUI.StartNextGame". For that, the button has to exist under that name. So I am adding ShopBack, LevelsBack, SettingsBack and PauseResume as plain Btn calls, each with a comment naming the method it stands for.

The arena unlock is a real bug in the built scene. ArenaLocked gets an Animator that starts disabled, and ArenaState turns it on to play the unlock. ArenaUnlocked is built hidden, and nothing ever swaps the two. In the game a clip asset does that swap. Here there is no clip, so once the animator is enabled it stays on forever and ArenaUnlocked stays hidden. A press on "ArenaUnlocked/MenusUIManager.GoToShopArena" would probably fail because the object is not shown. I am not faking an animation clip. I am adding a small ArenaUnlockClip component on ArenaLocked. It waits until the animator is enabled, counts up to its length, then shows the unlocked button and hides itself. It reads animator.enabled every frame, so it does nothing until ArenaState starts the unlock. That keeps the existing assertion that the animator gets enabled.

BuildScroll currently parents the Prev and Next arrows to the page, so they are siblings of the scroll. The arrows press the scroll's PreviousScreen and NextScreen, so they belong under the scroll object itself. I am creating them under the scroll GameObject and updating the summary to say they sit under it. This probably also matters for how an "Object/Component" path finds the scroll from the arrow. That lookup still needs a check on the engine side. The ScrollArrowHandler wiring stays the same.

The joystick problem is that CnInputManager's axes are global. A "stick 1 0" held in level 1 carries into level 2, and the copter drifts from its spawn. The game releases the finger when the joystick goes away. So I am putting a JoystickFinger component on the Joystick image, and its OnDestroy sets Horizontal and Vertical back to 0. Tying the reset to the joystick's own lifetime follows the scene unload directly, which is simpler than clearing the axes in the scene loader. Destroying the menu has no joystick, so nothing resets there by accident.

Other parts must change along with this. The engine's call command now steps one more frame after invoking the method, so the screen that opens gets drawn. The doc line for call changes to match. The new component file holds ArenaUnlockClip and JoystickFinger. The tests switch to object-qualified calls.

The tests should pin down four things. Resuming through PauseResume brings timeScale back to 1 and restores the mix. The arena unlock ends with ArenaUnlocked pressable, and ShopArenaPlay starts the arena. A stick held through the end of level 1 leaves the copter exactly at Spawn in level 2. Finally, EndNext is pressable and loads Level2.